The item-update method in the WCF server is hard to follow because several of its local variables have names that say nothing about their purpose: a pre-update copy called ctemp, a sibling query result called CooItemOTI, a boolean called flag, two log records called log1 and log2, and a parent id that is read into a temporary before being used once. Anyone tracing the tree-reindexing or audit-logging paths has to decode these names first. The method should read clearly while keeping exactly the same behaviour, queries, save points and log contents.

The method does several jobs in sequence. It snapshots the existing CooItem rows into CooItemDTO objects before anything changes. It handles a parent change, which may move an item to the top level or under another parent and needs its tree index recomputed. It syncs CooItemJoin rows, saving inserts immediately. At the end it writes audit entries to CooLogs. Each step uses locals whose names come from nowhere: ctemp is a pre-change snapshot, CooItemOTI is the list of items ahead of this one in the same root and category, ordered by treeIndex descending, flag records whether any join was inserted, and log2 and log1 are the baseline log and the change log.

Nothing is functionally wrong. The problem is that these names hide intent in a method that is already long and delicate. The treeIndex logic, in particular, relies on capturing the nearest preceding item before rootId and depth are changed. When that list is called CooItemOTI, the reader cannot tell what it holds without parsing the whole LINQ predicate.

I will rename, not restructure. ctemp becomes snapshot, since it is copied via CompareDiff.CopyClassToDTO into citemCellOld. CooItemOTI becomes itemsBefore in both places it appears, the top-level branch and the reparent branch. Each is declared in its own block, so the same name in both does not collide. flag becomes joinsAdded, which matches the comment about inserts being saved immediately. log2 becomes baselineLog, since it has Logpattern 1 and serializes oldNew[0] from makeStupid2. log1 becomes changeLog, since it serializes lLog as a List<ItemValuePair>. I am also inlining i_parentId: it is assigned from Convert.ToInt32(lParent[0].value) and used only once, to set citemCell.parentId, and the following check already reads citemCell.parentId, so the temporary adds nothing.

I considered going further: pulling the duplicated itemsBefore query into a helper, or naming makeStupid2 sensibly. The query appears verbatim in two branches and begs for extraction. But extracting it changes the method's shape and makes review harder. makeStupid2 is probably called elsewhere, so renaming it belongs with its other callers. Keeping this pass purely local means the result can be checked by eye: every expression, every ctx.SaveChanges call and every property assignment stays in the same order.

The edge cases are about renames that escape their intended scope. I need to make sure itemsBefore, oldTreeIndex and thisTreeindex stay block-scoped in both branches, and that no outer variable is already named snapshot, joinsAdded, baselineLog or changeLog. Otherwise the compiler either rejects the code or, worse, binds to the wrong variable. Inlining i_parentId is only safe if nothing later in that branch refers to it. I should search for it before deleting the declaration. No other file needs to change, because all of these are locals.

A test should pin down behaviour, not names. For an item moved to parentId 0 and for an item moved under a new parent, the resulting parentId, rootId, depth and treeIndex values should match what the current code produces. For a join update that adds a new joinId, the CooItemJoin row should be inserted and the item marked modified. The two CooLog rows should keep their ctype, Logpattern and serialized Logtxt. If those pass before and after, the rename has done its job.